The MDK variable parser drops the last variable in a dump. An entry is only stored once a following header line closes it, so when a variable is the final entry in the contents it is silently lost. Every variable entry should be collected, including the one at the very end, so that generated output stays complete.

Right now the loop runs while count is below strContents.Length. A pending variable is stored only when a line matches D_KEYWORD_VARIABLE_FINISH and searchItem is Item_Finish. Nothing after the loop handles a final entry that is still pending, so the trailing variable is discarded. I could copy the store logic to after the loop, but that duplicates the block that builds the entry. I prefer running the loop one step past the end, to count <= strContents.Length, and treating count == strContents.Length as a virtual header. The existing close path then runs unchanged. The START check must be guarded with count < strContents.Length so it never indexes out of range. Any other strContents[count] access reachable from the header branch needs the same check. The attribute branches sit behind the header branch and look safe. The typedef, restrict, const, base-type and IAR parsers get the same treatment.

Edge cases are empty contents, a dump whose last entry is not a variable, and a variable whose attributes are incomplete at the end, which should still be skipped because searchItem never reaches Item_Finish. A test should feed contents whose final entry is a complete variable and assert it appears in dataBaseResult. It should also check that earlier entries are unaffected and that empty input does not throw.